Every time a PowerShell script runs, a runspace, its pipeline and, where one is made, its script invoker are created and never released. Repeated script runs therefore pile up open runspaces and the resources they hold. Each of these objects should be cleaned up once the script run is finished.

This method creates a RunspaceConfiguration, builds a Runspace from it, opens it, and then makes a RunspaceInvoke and a Pipeline to run the script. None of the three is ever disposed. The runspace stays open after the script completes, and the surrounding try does nothing to release it on failure either. The same create-and-forget pattern appears in the other places that run scripts, so I'm fixing all of them together.

C# using declarations are the least invasive fix. Each object is disposed at the end of its enclosing block, on both the normal and the exception path. A nested using block would add indentation and re-scope everything after it. Explicit Dispose calls in a finally block would be wordier and easy to get wrong. Using declarations need C# 8 or later, and the project's language version still needs a look. Disposal runs in reverse order, so the pipeline goes first, then the invoker, then the runspace, which is the correct order. The runspaceConfiguration variable isn't part of this. I also need to check that nothing returns the pipeline or runspace out of the block, or reads them after the block ends. A test should run a script several times and confirm that results and errors still come back as before.